Named characters and systems are referred to by bare numeric references across mission eligibility, mission rules, victory checks, game state and the AI controller. The same value is sometimes written in decimal and sometimes in hex, and readers cannot tell which character or system a number means. This makes rules like the rescue mission's allowed team and target hard to review and easy to get wrong when editing. Each well-known character and system should be referred to by a readable name, defined once and shared. Game behaviour must stay exactly the same.

In the eligibility checks, mission kind 100 rejects any agent whose Ref is not one of three literal values, 822084161, 838861378 or 939524931, and later requires the target's Ref to equal 855638595. Nothing beside those numbers says who they are. The same style runs through the code base. Coruscant appears as 2415919369u in Victory, Missions and Systems, and as 0x90000109u in GameState and the controller. Palpatine is 872415872 in one place and 0x34000280u in another. I checked that these decimal and hex forms are the same values. That is exactly the kind of thing nobody should have to check by hand.

My plan is one shared set of named constants: Leia, Luke, Chewbacca and Han for the kind 100 checks, and Vader, Palpatine, Coruscant and Yavin where the other files use them. Each call site then uses the name instead of the literal. I won't use per-file private fields like the existing Mothma and MonMothma. Those keep the duplication and let the decimal and hex forms drift apart again. The constants must be compile-time uint constants, not static readonly fields. Kind 100 uses them inside an `is not (… or … or …)` pattern, and the controller uses `c.Ref is Refs.Palpatine or Refs.Vader`, and both only compile with constants. They also have to be uint so that the comparisons against Ref and Type keep their current types.

I am leaving the remaining location and target literals in this file as they are: 2550137985 in the kind 100 location check and the kind 115 target check, and 2550137921 and 2550137922 for kinds 113 and 114. I have not given those a name yet, and naming them is a separate step. Every replaced constant must hold exactly the literal it replaces. One wrong digit would silently change which team or target is accepted. Other files that still carry these numbers need a search before I call this finished.

Tests should pin the behaviour, not the names. A kind 100 team made only of Leia, Luke and Chewbacca passes the team check, and adding anyone else gives code 10. A target other than Han gives code 48. The Coruscant checks in Victory and the emperor check in GameState still find the same objects. I would also assert each constant's numeric value once, so that a wrong digit fails the tests.